The generated model classes, PetLike among them, sit in the generic IO.Swagger.Model namespace, and every public property carries a leading underscore: _Uid, _AccountFrom, _PetLiked, _Date. That doesn't match normal C# naming, and the namespace collides with any other Swagger-generated client in the same solution. The models should live under the project's own namespace, Com.Pelnerix.Dofuspets.Swagger.Model, and expose plainly named properties such as Uid and Date. The JSON wire format and the ToString output must stay exactly as they are.

Right now PetLike declares four string properties, each with a leading underscore. The JSON and DataContract names come from the attributes ("uid", "accountFrom", "petLiked", "date"), not from the C# identifiers, so the underscore only affects calling code. ToString already prints the clean labels ("  Uid: " and so on) next to the underscored values. The awkward part is what callers see, plus the shared IO.Swagger.Model namespace, which is too generic to sit safely next to other generated clients.

I'll rename the properties to Uid, AccountFrom, PetLiked and Date, point ToString at the new names, and move the class into Com.Pelnerix.Dofuspets.Swagger.Model. I could add [Obsolete] underscore aliases instead of renaming. But that would add duplicate public members, and each would need to stay off the serializer so the keys aren't emitted twice. A clean rename is simpler. Since DataMember Name and JsonProperty PropertyName stay fixed, serialization keys are untouched, and EmitDefaultValue=false still omits nulls. This is a breaking change for any consumer that references _Uid or the old namespace. The other models (GardenPet, GardenMission, Domination and others) get the same treatment, and probably the API and client classes and their using directives too. I still need to grep for leftover IO.Swagger references and underscored property accesses.

Tests should pin down three things. First, serializing a PetLike still produces the keys "uid", "accountFrom", "petLiked" and "date". Second, a null property is still left out of the JSON. Third, deserializing the same JSON fills the renamed properties. A ToString check should confirm that null fields still print as the bare label with nothing after it.